The call-shell building and call-rewriting code in this file, and the same kind of code in the ladder disassembly and RISC-V assembly parts, is full of casts that do nothing. Variables are cast back to the type they are already declared as, and interface casts add no members. This makes the code harder to read and review, and it floods the IDE and analyzers with "cast is redundant" hints that hide real warnings. I want these casts gone across the affected files. The generated programs, argument matching and address fix-ups must behave exactly as they do now.

The shell builders create a net with an LD contact on "M8151" at column 0 and a CALLP box beside it. Both are declared as ILadUnit and assigned from LadUnit.Create. Yet every X and Y assignment first casts the variable back to ILadUnit. The call-name fix-up casts csttype, an ILadUnitTypeCallOrAtch, to ILadUnitType before reading CTypeFinal. It then casts that result to LadUnitCType to set CallName. In the rewrite pass further down, the lad is cast to Lad and then to ILad before das.GetOrCreate. The RISC-V address correction widens va.Binary to long before adding or subtracting dal.ArgCtx.MemoryOccupied. The argument match casts ctt.Arg to ILadLocalVal just to read Name.

None of these casts changes behaviour, as far as I can tell. They come from a habit of spelling out every type at each use, and analyzers now flag them. I only drop the casts that are truly redundant. I keep the downcast to LadUnitCType, because CallName lives on the concrete class. I keep (Lad)lad, because dropping the ILad step is the only part that is redundant. The outer (uint) stays, since the result is written back into a uint field. Some now-useless parentheses remain, such as (snd).X. They are harmless, and I leave them rather than widen the edit.

Three spots need a closer look, because removing a cast could change meaning there. The first is GetOrCreate. If it has overloads for both Lad and ILad, dropping the ILad cast sends the call to a different one. I need to check the overload set and confirm that the Lad argument reaches the same method as before. The second is the interface member access. If CTypeFinal or Name were explicit interface implementations, or were hidden by a member of the same name on the derived interface, removing the cast would bind to something else or fail to compile. I need ILadUnitTypeCallOrAtch to inherit CTypeFinal from ILadUnitType unchanged, and the Arg type to expose Name from ILadLocalVal.

The third is the arithmetic. If va.Binary is uint and MemoryOccupied is int, C# already promotes the expression to long, so the long cast is a no-op. If both are uint, the subtraction wraps in 32 bits, and the low 32 bits still match the long version after the outer cast. That holds only in an unchecked context, though. In a checked context an underflow would throw either way: at the outer (uint) cast before, and at the subtraction now. I want to confirm the project setting and the declared type of MemoryOccupied before I rely on this.

The same cleanup goes into the sibling files. That covers the ladder disassembly's timer, counter and value symbol paths and the RISC-V load/store width selection that reads Argument.Dat.SizeOf. It also covers literals like (int)-1, the pro.Device "as IDevice", the DAThumb cast on code.Thumb, and the typed nulls passed to GetValueSymbol. That last one needs care. A bare null is ambiguous if GetValueSymbol has several overloads whose last parameter takes a reference type. It is only safe if exactly one overload matches, and the compiler will tell me if that fails. Likewise, thumblist.Add(code.Thumb) only compiles as before if Thumb is already typed as DAThumb.

A test should pin down that nothing observable moves. It should build a call shell for a known callee and check three things. The LD unit must sit at X 0, Y 0 with text "M8151". The CALLP unit must sit at snd.Width, Y 0. CallName must equal the callee's CName. For the rewrite path, a RISC-V case should check that va.Binary comes back to its original value after the subtract-then-add around GetCalledAddressSymbol. It should also check that the matching argument slot still receives its symbol. A case where MemoryOccupied exceeds Binary would cover the wrapping concern.